Several scheduling-view problems in the main window need fixing. Each time the week scale is opened, its edit, delete and confirmation handlers fire one more time. A chrono event set for 12 AM is placed at noon. An event whose circuit sits on a zone other than the first enabled one is missed. A failure while building the month scale is silently swallowed. If that month rendering throws, the working date stays wrong. Each action should fire once, times and zone membership should come out right, failures should be logged, and the current date should always be restored.

Showing the week scale wires `weekView`'s `OnCircuitEdit`, `ShowConfirmation`, `OnZoneEdit`, `OnZoneDelete` and `OnEventEdit` with plain `+=` and never unhooks them. The existing comment admits this. Opening the scale again stacks another copy of each delegate, so one click runs the edit or delete path several times. I could track an "already wired" flag, but unsubscribing each handler just before subscribing it is idempotent and needs no extra state. It also stays correct whether the view instance is reused or recreated. The zone popup does the same wiring on the day and week views, so it gets the same remove-then-add treatment. While I'm there, the popup sets `DayView_DirtyBit` before its duplicate-name check. A rejected save therefore still marks the view dirty, so I move that assignment below the check. In the day view, `circuit_OnCircuitDuplicateError` raises `ShowConfirmation` rather than its own `OnCircuitDuplicateError` event. It should raise its own event, null-guarded.

The month-render routine overwrites `TelnoniaState.CurrentSettings.CurrentDate` on every pass of the day loop, because the per-day calculations read it. It restores the backup and recalculates sunrise and sunset only after the loop. An exception from `GetEventsforSpecificDayAndCircuitList` or `RenderEventsForDay` skips that restore and leaves later views on the last rendered day. Wrapping the loop in try/finally covers this. The restore and `CalculateSunriseSunset` stay together in the finally block so the sun times always match the restored date. The day index `i` still advances in the loop header as before.

The month scale's click handler catches `Exception` and only calls `SetScaleContent()`, so nothing records what went wrong. I keep the fallback but log through `_log.Error` with the method name and `GetBaseException()`. That way the root cause appears rather than a wrapper.

In `GetEventsforSpecificDayAndCircuitList`, when the event doesn't list the circuit directly, the zone loop breaks on the first enabled zone whether or not that zone holds the circuit. Breaking only when `zoneCircuitFound` is non-null lets the search continue through the remaining zones. One edge case matters here. If no zone matches, `zoneFound` ends up as the last enabled zone checked, not the first, and `zoneCircuitFound` stays null. What the code below does with a non-null `zoneFound` and a null circuit still needs a look so nothing keys off that stale zone.

For chrono times, the hour is parsed with `Convert.ToInt32` and 12 is added to PM hours below 12. "12 AM" therefore stays at 12 and renders at noon. Mapping "AM" with hour 12 to 0 completes the 12-hour conversion, and the comment has to say so. I also re-read the EventFilter comment. `GetEventIntervalsForDOI` sets each event's filter afresh for every day before the astro/chrono comparison reads it, so the old warning about events getting stuck in `Event_Filter_6` misdescribes the flow, and I'm rewriting it. Separately, the day-scale click currently makes `imgDayScaleBg` visible while hiding the other three. With the change all four end up hidden, and I want to confirm this matches how the week, month and year handlers treat their own background images.

Tests should pin down the following. Showing the week scale twice fires `OnZoneDelete` exactly once per click. Hours "12" AM, "12" PM and "1" PM become 0:00, 12:00 and 13:00. An event whose circuit sits only on its second enabled zone is returned for that circuit. A render that throws mid-month leaves `CurrentDate` equal to its prior value.